Package name decomposition returns the wrong hardware id. For "z90a-0E-E7.dat.palpkg" it reports "dat", the segment after the first dot. It should report "0E-E7", the text after the prefix's dash. Otherwise packages are matched against the wrong hardware.

Today DecomposePackageName splits the name on dots into firstSplit, takes the prefix from fromHardwareId[0], and returns firstSplit[1] as the hardware id. That is the extension-like segment "dat", not the device id. The doc comment even calls this intended, so the comment has to change along with the assignment. The real hardware id is whatever follows the prefix and its dash in the part before the first dot. I take firstSplit[0].Substring(prefix.Length + 1). I don't use fromHardwareId[1], which the code seems to invite, because the id itself contains dashes ("0E-E7"). Splitting on '-' would keep only "0E".

The Substring assumes firstSplit[0] has a dash right after the prefix. I need to confirm that the earlier checks in the method reject names without one. Otherwise the call throws instead of returning false. Callers that compare hardwareId against device ids probably relied on the old value and need a look. A test should show that "z90a-0E-E7.dat.palpkg" yields prefix "z90a" and hardware id "0E-E7". It should also cover a single-segment id and a name with no dash.